Several test classes (PakketTests, ContactenTests, OnderhoudTests) each carry their own private copy of the same helper, which finds a MultiColumnComboBox on a form by name. The duplication should go. Screen tests should share one lookup next to the other screen helpers such as Zoek, Wacht and Beantwoord.

Today each of these test classes defines a private static Combo(Form, string). It returns scherm.Controls[naam] as MultiColumnComboBox, and each class imports Edneeis.Controls only for that. The copies are identical. A fix in one would have to be made in every copy. The shared Scherm helper class already holds Zoek<T> and the waiting helpers, so a public static Combo belongs there, and Scherm then needs the Edneeis.Controls using. I could call Zoek<MultiColumnComboBox> instead. But I keep the exact semantics: a direct lookup in scherm.Controls with an "as" cast that yields null when the combo isn't there yet. The Wacht lambdas depend on that, since they use ?.Items.Count or ?.SelectedIndex.

After that, each test class drops its private copy and its Edneeis using, and its calls become Scherm.Combo(...). The existing tests are the check. They should behave the same, including waiting until combos created by Formulieren.MaakMcb appear.